The gameplay input service does not react when ability targeting starts or ends. Entering targeting should put it into targeting mode and switch the pointer to the cursor the targeting client data asks for. While that mode lasts, the game should show global visibility through the sim controller. Leaving targeting should clear the mode and restore the default cursor. Separately, marking a menu as blocking input fails on a fresh service, because the set of blocking menu objects does not exist yet. Both need to work so the new gameplay input tests can check targeting and menu blocking.

Right now the service binds the presentation event system by storing the reference and nothing more, and unbinding just nulls it. It never subscribes to anything. Nothing tells the service when ability targeting begins or ends, so InAbilityTargetingMode and the pointer cursor cannot follow it. Also, mBlockingMenuObjects is declared but never initialised where it is declared. A SetMenuBlockingObject call on a new service probably hits a null collection. The simplest fix is to initialise the collection inline with a new Collection<object>, instead of hunting for every place that might touch it first.

For targeting, I subscribe to AbilityTargetingEnteredEvent and AbilityTargetingExitedEvent at the point where IUse<IEventSystem>.Bind receives the event system. That keeps the subscription's lifetime matched to the binding. In Unbind I remove both handlers before clearing mEventSystem, so a re-bind does not pile up duplicate handlers and a dropped event system does not keep calling into this service. I considered polling targeting state each frame, but the events already carry the issuing commander, the ability and the requester. Reacting to them is cleaner. The entered handler needs the sim controller to turn on global visibility, so the service also implements IUse<ISimController>, storing the service in mSimController on bind and nulling it on unbind, like the other bindings here. I still need to check that mSimController and the two handler methods exist on the class.

The tests should pin down four things. First, broadcasting the entered event sets InAbilityTargetingMode, sets the keyboard/mouse pointer's cursor to its mAbilityTargetingClientData.CursorType, and leaves Visibility.GlobalVisibility true. Second, the exited event clears the mode and sets the cursor back to eMouseCursor.Default. Third, adding and then removing one blocking object turns InMenu on and then off. Fourth, hover and world-position lookups still behave, with InteractableViewComponent now acting as a world view proxy.